Across the UI tests, every place that needs to get past a VALSAFENMessageBox writes the same five-line block. It hooks the box with UiHelper.OnForm, copies the text of lblTextMessage into a local, and clicks btnOK. The block appears several times in the online recovery wizard test and the wrong-password start test, and again in other test files. The copies can drift apart and they bury what each test is checking. I want one shared, named way to say "answer the next message box with OK and tell me what it said", and every test should use it with no change in behaviour.

Right now each test that expects or guards against a message box calls UiHelper.OnForm<VALSAFENMessageBox> with its own lambda. The lambda does `Find(box, "lblTextMessage").Text`, assigns the result to a captured string (unexpected, refusal, message, notice, shown), and then clicks the btnOK button found on the box. Some callers keep the returned Timer so they can Stop it after form.Next() and assert that nothing appeared. Others ignore it. The lambda is the same every time except for the variable it writes to, so the duplication is pure boilerplate.

I'll add a static helper, AnswerOk(Action<string> seen), to UiHelper next to OnForm. It wraps OnForm<NordaRix.VALSAFENMessageBox>, passes the label text to seen, and clicks OK. It returns the Timer from OnForm unchanged, so the watch/Stop pattern keeps working. Callers that discarded the timer can keep discarding it. Taking an Action<string> instead of returning the text keeps the timing the same as today: the text is captured inside the box's lifetime, before OK dismisses it, and the caller still decides where it goes. That lets one callback style cover both the "must be null" and the "must contain X" assertions. A more general helper that takes a button name seemed premature, because every current caller presses btnOK.

Inside UiHelper I qualify the type as NordaRix.VALSAFENMessageBox, because that file probably lacks the using that the test files have. Every call site in this file and in the other test files, including the static Next helper in the wizard tests, moves to `UiHelper.AnswerOk(text => x = text)`. The assertions themselves are the check. Assert.Null(unexpected) after a Stop must still pass, the refusal NotNull check must still see the label text, and the "incorrect"/"expired"/"Schedule name" Contains checks must still see it too.